Under Mono, cutting a file with 切り取り and then pasting it with 貼り付け copies the file instead of moving it, so the original stays where it was. A paste after a cut should move the file out of the source folder into the destination tab's folder, as it does on Windows. A regression test should cover this so it does not quietly break again.

The paste handler reads the clipboard's "Preferred DropEffect" as a MemoryStream and calls ReadByte on it to tell copy from move. Copy is tested first, so a value carrying both flags counts as a copy. Under Mono the stream comes back positioned at its end. ReadByte then returns -1, and the handler takes that as a copy, so every cut is pasted as a copy. The cause is the stream position, not the flags, so the fix is to set memo.Position to 0 before reading. That is one line and harmless where the stream already starts at 0. Changing how the flag bits are tested would not help, because the byte never gets read at all.

The test needs to drive the real path. It builds a Form1 with a tab whose TagTabPage holds a FileFolderListView3 pointed at a "to" directory. It puts a file from a "from" directory on the clipboard with StaticFunctions.FileCopyCut(2, …), which is probably the cut mode. It then invokes the private toolStripMenuItem8_Click through reflection, since that is the 貼り付け handler. The test should assert two things: the file now exists in "to", and it no longer exists in "from". Checking only the destination would still pass when the paste copies.